The loop that builds the per-day range in the workload planner helper wraps its bound in a redundant explicit cast to TimeSpan. Subtracting two DateTime values already yields a TimeSpan. The cast makes a simple bound harder to read and should go, with the number of days iterated staying the same.

The loop filling DaysVolumes runs while i is less than the TotalDays of the span from job.Date.Date to one second before the end of job.Term's day. The expression subtracts one DateTime from another, and that operator already returns a TimeSpan. So the explicit (TimeSpan) cast around it changes nothing and only adds parentheses and noise to the loop header. I drop the cast and call TotalDays directly on the parenthesized difference. That is purely a readability cleanup: the types and values are identical, so the bound and the inclusive calendar-day behaviour the comment describes stay unchanged.

I keep job.Term.Value as it is. The null handling on Term is a separate concern and not something to touch in a cosmetic edit. No other code needs adjusting. An existing or simple test should confirm the day count stays the same, for example Monday 10:00 to a Wednesday 15:00 deadline still gives three entries.